The test helpers can only bring the game up to the main menu and click its options, so nothing in the actual gameplay stage has test coverage. We need tests that load a chosen level the way the menu's Play does. They should drive the ninja with the pointer and fight robots until some condition holds. That way the stage's intro, movement, combat and defences can be checked automatically.

Right now the Play helpers start the game with a save string, wait for the menu scene, and pick options by id. That covers menus only. The new stage tests need to reach Scenes.Stage at a specific level. They also need to find the player and the level controller, point at places in the world, and keep fighting until some condition is met. I'd rather not click through the menu for every test. So the new entry goes through the same path Play uses: set Main.level, set Main.gotoScene to Scenes.Stage, call Main.fadeOut(0), then wait until the scene is the stage and a ninja exists. The default save unlocks levels on both difficulties, and callers can pass their own, for example to set controlType. I wait briefly after Start so the menu settles before the scene switch.

Aiming converts a world point to a viewport point with Camera.main and then scales it to screen pixels for Game.Mouse, so tests work in world coordinates. The ninja lookup uses the Player tag with a null-conditional, because it is polled before the player spawns. The fight loop retargets every frame to the nearest Enemy whose SCR_enemy is targetable, since robots move and die. It tolerates an empty set and has a timeout, 120 seconds by default. The tests should pin down the intro order, running to the pointer but clamped at the edge, button-held movement, slashes filling orbs, and each defence doing its work.